The semiparametric Cox model returns the wrong observed Fisher information when the covariate function is not exponential, for example a linear one without a free term. Its diagonal does not match the negative second derivative of the partial log-likelihood. That skews standard errors and every statistic built on them. The information should agree with the curvature of the likelihood.

The Fisher matrix for the semiparametric Cox model sums, over failures, a term built from the covariate function F at the observation's stress. The term is dF_i·dF_j minus F·ddF_ij, all divided by F, and from it the risk-set part from summand0, summand1, summand2 and summand02 is subtracted. The negative second derivative of ln F is (dF_i·dF_j − F·ddF_ij)/F², so dividing by F alone is wrong. With a log-linear F this probably went unnoticed because F′/F is constant. With a linear F = β·x each failure should add (x/F)², but it adds x²/F. The fix is to divide that bracket by covariate squared and leave the risk-set part unchanged.

A test should compare FisherMatrix()[1,1] against a central finite difference of LikelihoodFunction.Function around the current parameters. I will use the linear covariate function without a free term and a small plan with covariate values 1 and 3. I will alternate the stress index over six failure times so the risk sets are mixed. Then I will check agreement to 4 decimal places.